There is no end-to-end check that a live gdb session can look up a symbol's address and map that address back to a source file and line using the version-specific rules for reading gdb's CLI replies. Those rules live in a folder beside the library and are picked by gdb's version when a session attaches. We want a test against the real demo program. It should confirm that `main` resolves, that an unknown function is reported as not found without breaking later lookups, and that `main`'s address maps to the right line of demo.c.

The session tests start a real gdb against a small compiled demo and check raw MI output such as "^exit". Nothing yet exercises the path where the session sends CLI commands like "info address" and "info line" and reads the replies through the workaround rules. The rules are loaded from a "WorkaroundDatabase" directory next to the assembly, matched against gdb's version at attach time. The unit tests for GDBWorkaroundDatabase cover Load with files in a temp directory, and address parsing and reply templates with values built in the test. They never touch a running debugger.

I'll write a minimal rule file inline. Its version regex matches any version that starts with a digit, so the installed gdb always selects it. It has one GetSymbolAddr template capturing the hex address after "is a function at address" and one FindLineByAddr template capturing line and quoted file. The test writes it into the directory beside typeof(GdbSession).Assembly.Location before calling Start(), since loading probably happens on attach. It deletes the directory in a finally block so other tests don't pick up these rules. Shipping a real rules file for the test would hide whether the loading path works, so I don't do that.

The test should pin down several things. TryGetSymbolAddress("main") succeeds. A missing function returns false. A second lookup of main still succeeds afterwards, which checks that a failed reply doesn't leave the session out of step. GetLineForAddress(main) gives the full path of demo.c under the test's dir and line 8, which I still need to confirm against the demo source. Shutdown is called explicitly at the end.